Exceptions from failed native releases can escape the SDK wrapper's finalizers, ImageProcessor's among them, and end the host process. ImageProcessor.CreateBitmap also keeps a partly built Bitmap alive until garbage collection whenever conversion fails. Finalization should never crash an application, and a failed bitmap conversion should free its GDI+ memory right away instead of waiting for the collector.

Right now the ImageProcessor finalizer calls Dispose(true) with nothing around it. The existing comment says any exception from that path would surface on the finalizer thread. An unhandled exception there terminates the process, so one failed native release can take down a camera application. I will wrap the Dispose(true) call in a try with an empty catch and update the comment to say why. I am keeping the true argument here, because the comment says it is what releases the native handle without an explicit Dispose. Switching to false, which makes sense for Device, DataStream and Interface where the concern is Close touching device objects, would probably leak the handle in this class. The other finalizers, including Image, Buffer, Polarizer and the event classes, get the same treatment in the same change.

In CreateBitmap, the Bitmap is a local declared inside the try. When the palette setup or the transform throws, the catch replaces the error with a generic ErrorException, and the bitmap is left for the GC. I will hoist the variable above the try, initialise it to null, and dispose it in the catch when it is non-null before ThrowBGAPI2Exception.start. A test should force the transform to fail and check that the ErrorException still arrives and the bitmap is disposed. A second test should check that a finalizer whose release fails does not crash the process.